The star and stamina top-up popups of the events' top bar come up already open, sitting over the screen and catching touches meant for the controls beneath. They should stay closed until the top bar brings one in, the way the other popups do.

Right now this scene setup finds "10_star_poup" and "11_stamina_poup" and hands their scroll lists to cm_starstamina, but it leaves both panels where the scene put them. They start visible on screen and can take input before the player asks for a top-up. The other popups, such as the language and gift popups on Title and the pause popup, go through Closed, which dismisses the panel with a DismissBack transition. That transition probably also moves the panel off screen, since Closed no longer sets a position itself.

I'll wrap both finds in Closed before looking up star_list and stamina_list. Closed returns the panel, so the child lookups and the UIScrollList wiring stay the same. I'm not hand-placing the panels off screen, because the transition state matters: when the top bar later shows a panel, it expects the panel to have been dismissed through UIPanel. The prefab hook marks the same popups as closed, so the scene and prefab paths agree. A test should check that at scene start neither popup is shown, so a touch on star_list is refused as not shown, and that the top bar's star button still brings the popup in.